Across the QuranLife app, local variables and some members have names that are cryptic or misleading. There is `img2` for an SKPaint, `bi` for an activity indicator, `sorh`, `fiex`, `aheight`, `_adHeight`, and `ChoosenBookmark` for a collection of bookmarks. There is also a click handler called `btnNightMode_Clicked` that actually toggles full screen. These names make the code harder to read and review. The names should describe what each thing is, with no change in behaviour.

In the two paint-surface handlers, the code creates an SKPaint inside a using block and calls it `img2`. It sets an identity colour matrix on it, and in the first handler it also sets high filter quality. It then passes it to canvas.DrawBitmap with BitmapStretch.Fill to draw `bitmap` or `borderimg`. The object is a paint, not an image, so `img2` misleads anyone reading the drawing code. I am renaming it to `paint` in both handlers. I am not touching the matrix, the filter quality or the draw call, so rendering should be identical. The identity matrix is redundant, but removing it is a separate decision from a rename.

The same kind of cleanup applies to the other files. `bi` becomes `activityIndicator`, `sorh` becomes `pageNumber`, `fiex` becomes `fixedBookmark`, `aheight` becomes `allocatedHeight`, and `_adHeight` becomes `adHeight`. These are all locals or parameters, so the renames stay inside one method. `ChoosenBookmark` is a public property on the bookmarks view model and probably serves as a XAML binding path. Renaming it to `Bookmarks` means the page markup bindings still need a look, because a stale binding fails silently. `btnNightMode_Clicked` becomes `btnFullScreen_Clicked`, and the Clicked attribute in the XAML must change with it or the build breaks. I am leaving the type name `FiexBookmark` alone because it likely ties to the database schema. The stray double semicolon goes as well.

There is no behaviour to test beyond checking that the solution builds. A quick manual check should confirm that the bookmark list still populates and deletes, and that the full-screen button still toggles.